Validation failures on the payment-order collection request come back with generic or misleading error codes. InvalidModel covers a bad Language or PaymentService, and MaximumReached covers an empty order list. Clients need codes that are specific to payment orders so they can tell what went wrong and react to it.

Today this validator reports ErrorCode.InvalidModel when Language or PaymentService fails IsInEnum. A null or empty PaymentOrders list fails NotEmpty with ErrorCode.MaximumReached, which suggests a limit was exceeded when the actual problem is that nothing was sent. The error codes are being reworked across the validators: credentials move to AttributeRequired/InvalidAttributeValue, and payment-order headers move to PaymentOrderInvalid. So this file should use the payment-order codes as well. Out-of-range enums map to PaymentOrderInvalid, matching the sibling validator for PaymentService and PaymentType. The empty list gets its own code, PaymentOrderBodyEmptyList, and is not folded into PaymentOrderInvalid, because callers benefit from being able to tell it apart.

The comment above the list rule still names MaximumReached and needs updating. The per-item checks stay delegated to PostPaymentOrderValidator. Tests should pin down that an undefined Language value yields PaymentOrderInvalid, that an undefined PaymentService value yields PaymentOrderInvalid, and that both a null and an empty list yield PaymentOrderBodyEmptyList.